Several scripts use cryptic local names that make the code hard to read. In the settings menu's resolution handling, the two refresh-rate locals are called `res` and `ress`, which reads like "resolution" and gives no hint that one is the candidate mode's refresh rate and the other is the current screen's. Rename them to say what they hold, with no change in behaviour.

In both resolution loops in SettingsMenu, each entry in `resolutions` is turned into a "width x height @ Hz" option string. The loop then stores `resolutions[i].refreshRateRatio` in `res` and `Screen.currentResolution.refreshRateRatio` in `ress`, and compares their `.value` fields after the width and height checks. In the first loop a match sets `currentResolutionIndex` from PlayerPrefs "SelectedResolution". In the second loop a match calls `SetResolution(i)`. The names suggest a Resolution and a near-duplicate of it, so a reader has to go back to the declarations to see that both are RefreshRate values and which one belongs to the display. I'm renaming them `refreshRate` and `currentRefreshRate`, which matches the `Screen.currentResolution` they come from.

This is a rename only, so I touch nothing else. The float equality check on `.value`, the nested width and height conditions, and the PlayerPrefs default stay exactly as they are. Both loops declare the same pair, so I rename both and keep them consistent. The names are scoped to their loop bodies, so nothing else in the file should collide, though I'll check the class for an existing member named `refreshRate`. I'm doing the same cleanup in the other networking and movement scripts. No new test is needed. The check is that it compiles and that the resolution dropdown still selects and applies the current mode as before.